The `Update` method in `moveairplane` is hard to read. Its local variables have meaningless names: the "pressed" flag compared against `SpeedUp` and `SpeedDown` is called `jq`. The crash sink, the key-1 altitude reset and the 1000 ceiling clamp each use pairs like `yy`/`ffx`, `dd`/`dx` and `df`/`dg`. Anyone adjusting throttle or altitude logic has to decode these before making a change. The names should say what each value means. The multiplayer plane script should use matching names for its reset and ceiling blocks. Gameplay behaviour must stay exactly the same.

`Update` starts by setting a local boolean to true and then compares `SpeedUp` and `SpeedDown` against it everywhere. That covers the audio pitch block, both copies of the ground and air speed adjustment block, and the 795–805 snap to 800 that folds the landing gear. The local is named `jq`, so a reader can't tell it just stands for "button held". In the crashed branch, the plane sinks 4 units per second using `yy` for the new height and `ffx` for the copied position. The key-1 reset uses `dd` and `dx` to put the plane at altitude 200 with speed 700. The ceiling clamp, which fires when `positiony` exceeds 1000, uses `df` and `dg`. None of these names carry any meaning.

The fix is a pure rename. The flag becomes `pressed`. The crash pair becomes `crashheight` and `crashposition`, the reset pair `resetaltitude` and `resetposition`, and the ceiling pair `ceiling` and `ceilingposition`. I could drop the flag and write `SpeedUp` directly, or fold the copy-modify-assign pattern into a helper. But `SpeedUp` and `SpeedDown` are probably not plain booleans everywhere I'd assume, and a helper changes structure rather than naming. Keeping the exact expressions and only renaming leaves every comparison and bound untouched: 800, 0, 600, 795/805, 200, 1000, the 240 rate and the 4-units sink. That makes the change trivially reviewable.

While I'm in the gear-fold block, I'll also merge the `PlayerVehicle pv = null;` declaration with its assignment on the next line. The cast and the `GetComponent("PlayerVehicle")` lookup stay the same. So does the assumption, noted in the comment, that the Player object has that component; a missing component still fails the same way. The `lg` guard is unchanged, so the gear still folds only once.

I have to make sure each rename catches every use. The flag appears in the two pitch blocks, the speed blocks nested inside the state handling (around lines 222–236), the duplicate block further down (around 334–348) and the snap condition. Missing one would break the build rather than cause a silent bug, so the compiler is a good safety net. The new names must also not clash with anything else in scope in `Update`. `ceiling` and `pressed` are generic enough to check, and they probably don't collide with fields, though a field named the same would be shadowed without warning. I'll search the class before settling on them.

`MultiplayerPlaneMove` has the same reset and clamp logic with its own opaque `var` names (`ekk`/`ell`, `emm`/`enn`). I'll give those blocks the same `resetaltitude`/`resetposition` and `ceiling`/`ceilingposition` names so the two scripts read alike. In that file the values are inferred as `int` from the literals 200 and 1000, while here they are `float`. Assigning an int to `Vector3.y` converts implicitly, so behaviour is the same either way, and I'll leave the types as they are.

There is nothing new to unit test, since the behaviour doesn't change. The checks worth running are play-mode ones. Holding throttle on the ground should raise speed toward 800, and braking should lower it toward 0. In the air, speed should stay between 600 and 800 and snap to 800 once it is inside the 795–805 window, folding the gear once. Pressing 1 should set altitude to 200 and speed to 700. Exceeding the ceiling should clamp y to 1000. A crashed plane should sink steadily. Pitch should still rise toward 1.4 with throttle and fall toward 0.75 with brake.